The Windows service keeps its own full copy of the connection route monitoring (CRM) work: writing and reading the connection-info file, scanning the routing table, fixing route changes, and restoring backups on Stop. The shared CRM library does the same job, so the two copies can drift apart. The service should run the library's Windows CRM. The library must still respect how the service tells its OpenVPN processes apart, how it limits its CRM files to administrators, and the route-change answers its clients already parse. Stop should also not fail when a file is already gone.

Today the base CrmPrivilegedOperations decides three things on its own. CheckTarget looks up the OpenVPN process with Process.GetProcessById and reports TARGET_OVPN_PROCESS_DOES_NOT_EXIST_BUT_CRM_PROCESS_DOES when an ArgumentException comes back. CreateConnectionInfoFile and the routes-backup writer put files in the state folder and do nothing more with them. ValidateRouteChange answers with a fixed sentence, "Deleted the conflicting route …" or "Added the VPN route … back". The service's own copy differs on each point. It knows its OpenVPN processes through its own liveness check, it protects each file it writes, and its clients read the route-change response as a Windows routing-table action name. That is why the service cannot simply call into the library yet.

I don't want WpfCrmPrivilegedOperations to re-implement CheckTarget or ValidateRouteChange just to swap one line. Instead I put three protected virtual hooks on the base. IsOvpnProcessRunning keeps the current GetProcessById logic as its default. ProtectFile does nothing by default. RouteChangeFixResponse returns the existing sentences by default. So the GTK side and any other subclass behave exactly as before. The Windows subclass takes optional delegates in its constructor and falls back to the base check when none is given. Its response override returns WpfRoutingTableActions.Delete or Add. The "gone already" message for a conflicting route that has disappeared stays a plain sentence, because only the two fix paths go through the hook.

ProtectFile has to run after every CRM file lands on disk. For the connection-info file that means right after File.WriteAllText. For the backup it must come after File.Move(newPath, path, true), because the final path is what stays around and gets read back. Protecting the temporary file would be the wrong target. If ProtectFile throws inside CreateConnectionInfoFile, the existing catch turns the throw into the file-create failure. That matches what the service did when protection failed.

InitCrm currently calls CrmInfo.Deserialize before writing, so malformed input is rejected up front. The service's copy just wrote the string and relied on the checksum check when the file is read back. To keep the service's behaviour I drop that early parse. A bad payload then shows up on the first scan or route-change check instead of at init. That applies to every platform, so the GTK callers probably need a look to confirm they don't depend on InitCrm rejecting bad JSON.

In Stop, File.Delete throws DirectoryNotFoundException when the folder is missing. The service's data folder can move or vanish, so I wrap both deletes in a small DeleteFile that checks File.Exists first. A missing file or folder then no longer aborts Stop after the routes were already restored. Separately, the Windows AddVpnRoute-with-result path should call the overridable AddVpnRoute rather than WpfRoutingTableUtils directly. That lets a subclass such as the test runner's list-backed CRM intercept it. On the service side, OvpnProcessRunner shrinks to building a WpfCrmPrivilegedOperations per data folder through a CreateCrm factory the tests can override.

The tests should pin several things. ValidateRouteChange on the Windows class must answer with the Delete/Add action strings. ProtectFile must be called for both the connection-info file and the final backup path. CheckTarget must use the injected liveness check, with a dead PID giving the does-not-exist status. Stop must succeed when the connection-info or backup file is already gone. InitCrm must accept a payload without parsing it. The test runner's ListCrm, wired to IsAlive and ProtectFile, is where these can be checked against an in-memory route list.